The item editor's lookups (department, KDS, mix-and-match, tax and similar fields) have no working public search on the Firebird sale gateway. The only public search of that shape reads another product's skus/articles tables. Lookups should search this store's own catalog tables so the editor can offer the right choices.

The real search already exists as the private SearchCatalogChoices. It maps the requested field to its table, so KDS reads CONTDEP, MIX reads MIXMATCH, and ADDPLUSTAX reads a table whose name differs from the field. It returns at most 100 matches, ordered by description and then ID. Only DPTO and SECTION rows carry tax and kitchen settings, and only SECTION rows carry a markup. Nothing outside the class can reach it. The public SearchCatalogItemsAsync(field, prefix, department, cancellation) is the wrong query, and I am putting it behind LEGACY_SCHEMA.

I am adding a thin public method that forwards to SearchCatalogChoices rather than making the private method public. The caller-facing shape puts the cancellation token before an optional department, and both default. The private method takes department before a required token. A null department has to pass straight through unchanged.

The catalog gateway interface probably declares this member, and its callers still need a look. A test should check that field, prefix and department reach the query. It should also check the 100-row cap, the ordering, and which row types carry the tax, kitchen and markup settings.